Two issues in TranslationEntry need fixing. First, parsing a string that contains no digits at all quietly produces a numeric entry built from zero codes, when it should keep the text as an invariant entry. Second, Equals looks only at the void state, Key and Module. So entries with different namespaces, text keys or untranslated text count as equal, while GetHashCode already mixes in those fields. Equal entries can therefore hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Right now the parse loop collects digits into moduleCode and, after a comma, into keyCode. It never records whether it saw any digit. A string like "abc" falls through to new TranslationEntry( moduleCode ) with moduleCode still 0. That probably gives a real-looking key of zero instead of keeping the text. I'll track a flag that is set the first time a digit shows up. If it is never set, I return Invariant( text ) before the existing keyPresent branch. A comma on its own, with no digits, also goes to Invariant, which seems right. Input that has digits behaves exactly as before, including the missing overflow check.

For equality, the mismatch is clear. GetHashCode already folds in Namespace, TextKey and Untranslated, but Equals ignores them. The old comment even admits that equal entries can hash differently. I could drop those fields from the hash instead, but then namespace and text entries that share TextualKey would collapse into one another. Widening Equals keeps the hash as it is and makes entries with different text distinct. I'll use String.Equals so nulls compare cleanly, and I'll update both comments. The operator== and !=, and any Equals(object) override, probably route through this method, but I should check that they do.

Tests should cover three things. Parsing "abc" should give the same entry as Invariant("abc"). Parsing "3,5" and "7" should still give the module/key and key-only entries. Two entries that differ only in Namespace or TextKey should be unequal, and equal entries should return the same GetHashCode.